Pressing Main Screen repeatedly lets several main-screen threads run at once. Each of them reads the houses into the site's single shared parameters manager, so those reads collide and errors from clsMainScreenParametersManager appear in the log. Repeated presses should read the houses cleanly, without those manager errors.

In the READ_MAIN_SCREEN_TABLE state the loop calls ReadAndDisplayMainScreenData on the current controller whenever m_boolSendToInProcess is false. That flag only guards against a send in progress. It does nothing to stop a second main-screen thread, which a later Main Screen press starts beside any thread still running. Every house fills the same m_objMainScreenParametersManager, so two threads can be inside that manager at the same moment. Its state probably gets trampled, and that would produce the logged errors. I'll wrap just that read in a SyncLock on m_objMainScreenParametersManager itself. The object really is the shared resource, and it is site-wide, so all threads contend on the same lock. I considered stopping the earlier thread or refusing a second press. Either would change how Main Screen behaves and would need rework elsewhere. Serializing the read is the smaller fix.

The send check, the state assignment and ClearMainScreenReadErrorFromStatusBar stay as they are. The clear call stays outside the lock. The lock only works if m_objMainScreenParametersManager is never Nothing and is never reassigned while threads run; I still need to confirm that. I also need to check that ReadAndDisplayMainScreenData doesn't block on the UI thread in a way that could deadlock while the lock is held. For the test, I'll press btnMainScreen several times in a row, wait, and assert that the log has no clsMainScreenParametersManager errors.